The column header mouse-move handler in the list view carries dead code. It computes a mouse position that is never read, looks up the same header a second time into an unused local, and keeps an unused start-point field. I want it cleaned up so the drag-to-group path is easier to read, with no change in behaviour.

In GridViewColumnHeaderPreviewMouseMoveHandler, the first thing that happens is a call to tMouseEventArgs.GetPosition(this). The result is stored in position, which nothing reads. Inside the branch where tGroupPropertyName is non-empty, FindVisualAncestorByType<GridViewColumnHeader> runs again on the same OriginalSource. That second result goes into tColumnHeader and is never used, because tGridViewColumnHeader already holds the header. The class also declares a startPoint field that nothing seems to touch; I still need to search the whole class before I drop it. None of these lookups have side effects, so removing them only spares a tree walk on each mouse move made with the left button pressed over a groupable header.

I am removing the dead pieces rather than wiring position or startPoint into a drag threshold. Adding a threshold would change when a drag starts, and this is meant to be cleanup only. The sibling list view has the same unused DragableHeader lookup and a stray double semicolon in its click handler, so I am tidying both the same way. A test should check that pressing and dragging a groupable header still serializes and starts the group drag, and that headers with an empty group property name still fall through to sorting.